The ArrayTomoPlugin code carries needless noise. Its export attribute is written with the redundant "Attribute" suffix, and each workflow step control is explicitly cast to IControl before it is registered with the UI service. This clutters the plugin setup and draws analyser and style warnings. I want the class tidied to idiomatic C# with no change in behaviour, so the registration code reads cleanly.

Right now the plugin class is decorated with InheritedExportAttribute spelled out in full, even though C# resolves the short name InheritedExport to the same attribute type. In the workflow setup, six WorkflowStepControlContainer instances are created and each is passed to uiService.AddControl with an explicit (IControl) cast. The casts probably exist because nobody checked the types. If WorkflowStepControlContainer implements IControl, the conversion is implicit and the casts are redundant. Then overload resolution on AddControl picks the same method either way, so removing them changes nothing.

I still need to check one thing: whether AddControl has another overload that accepts WorkflowStepControlContainer or a base type more specific than IControl. If it does, dropping the cast would quietly change which overload is called. Assuming there is no such overload, I'll shorten the attribute name and remove all six casts. The ordering of the AddControl calls and the arrayTomoWorkflows.Add(workflowManager) call stay as they are. No new test is needed beyond confirming that the build succeeds, that the plugin is still discovered through MEF as an IPluginFactory, and that the six step controls still appear.